The sprite-fitting code in SpawnChar is cluttered with needless temporaries: a local zero kept in temp for comparisons and an intermediate Vector2 before each scale assignment. Tidy it for readability, keeping exactly the same scaling behaviour for width and height fitting.

Right now the method works out worldScreenHeight from the camera's orthographic size and worldScreenWidth from the screen aspect ratio. It then compares fitToScreenWidth and fitToScreenHeight against a local int temp set to 0. When a fit value is non-zero, it builds a tempScale Vector2 and assigns it to theSprite.transform.localScale. temp is only an alias for 0, and tempScale is only an intermediate. I can compare against the literal 0 and assign the new Vector2 straight to localScale. This sits alongside similar tidying in other scripts, for example declaring a variable at the point where it is initialised.

The behaviour has to stay the same. The width branch still runs before the height branch, so when both fit values are non-zero, the height branch still reads the localScale.x that the width branch just wrote. The non-zero guards still prevent division by zero. A check should confirm that the sprite's scale is identical with width fitting alone, with height fitting alone, and with both.